Every data-access class in the XDBExport DAL layer names the same operations differently and reaches the SQLite helper through a different accessor. One class has Add, DeleteAll, FindM and RowToModel. Another has Insert, Delete and GetModel. A third has DataRowToModel. The helper is reached through GetDBHelper(), GetHelper() or DBHelperB(), each with its own method names. As a result, no shared base class can drive these classes the same way, and each new table class is written from scratch. I want every DAL class to follow one common set of operations and to call one helper in one consistent way. What each query does and returns should stay the same.

The LODRelations DAL class handles the usual table operations: insert a model, update it, delete all rows, fetch one model, map a DataRow to a model, list rows with an optional where clause, count rows, and page through rows. Its overrides are called Add, Update, DeleteAll, FindM, RowToModel, GetList, GetRecordCount and GetListByPage. Each one reaches the database through GetDBHelper() and that helper's ExecuteNonQuery, Find, Query and GetSingle. The sibling classes do the same work under other names. Materials follows the same pattern. Lanes has Delete, GetModel and DataRowToModel and uses GetHelper().ExecuteSql and Query. ProjectInformations has Insert and uses DBHelperB().ExecuteSql.

The problem is the inconsistency, not any single query. These are overrides, so the abstract members in the base class decide what they must be called. A base class cannot declare all of these names at once. I am moving every DAL to one contract: _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage. Every class will also use a single helper member, SqLiteHelper, whose methods are ExecuteNonQuery, ExecuteDataSet and ExecuteOne. I could keep one class's existing names and fit the others to them. But the names already differ across Add and Insert, Delete and DeleteAll, and FindM and GetModel, so picking any one of them would still mean renaming most files. A neutral, prefixed set also makes it clear that these are the implementation hooks the base class calls.

In LODRelations the SQL text, the parameter arrays and the result handling stay the same. Only the method names and the helper calls change. Inside _GetObject, the call to the row mapper becomes a call to _CreateObject, because the mapper is itself being renamed. A few behaviours must carry through unchanged. _Delete still returns false when the table is already empty, because it only reports whether any rows were affected, and the comment explaining this remains. _GetRecordCount still returns 0 when the scalar comes back null. _GetObject still returns null when there are no rows, not an empty model. _GetListByPage still treats both bounds as inclusive, and Row numbering still starts at 1.

One detail still needs a look. _GetList, _GetListByPage and _GetRecordCount call ExecuteDataSet and ExecuteOne with only the SQL string. _GetObject and the write methods pass a parameter array. SqLiteHelper therefore has to accept both forms, probably through overloads or an optional params argument. I should confirm this before relying on it, because otherwise these calls will not compile.

Other code has to change in step with this class. The abstract base class needs the new member names and must expose SqLiteHelper. The Materials, Lanes and ProjectInformations DALs and the remaining table classes all need the same renames. Any caller that invokes Add, FindM, GetModel, DeleteAll or the other old names through the DAL or a business layer also has to be updated. I will search the project for each old name so none are left behind. Once the old helper accessors (GetDBHelper, GetHelper, DBHelperB) no longer have callers, they can probably be retired.

Tests should confirm that behaviour is unchanged under the new names. On a real SQLite file they should check the following. _Create returns true and _GetRecordCount goes up by one. _Edit returns true for an existing row. _Delete returns true on a populated table and false on an empty one. _GetRecordCount returns 0 on an empty table. _GetList with an empty where clause returns every row. _GetListByPage with startIndex 11 and endIndex 20 returns ten rows when enough rows exist. _CreateObject maps each column of a known row onto the model.